The routine that measures how far a path point strays from the segment between two other points gives wrong results. When the two ends of the segment coincide, the distance comes out as not-a-number. When the point lies beyond either end, the reported error is too small. Either way the tube's simplified geometry can be wrong. The distance should be correct in both cases.

This code projects `point` onto the line from `startPoint` to `endPoint` by dividing by `lineLenghtSquared`, then takes the distance to that projection. When the start and end points are the same, that divisor is zero. The projection becomes NaN, so `distance` is NaN, and the `distance > maxDistance` comparison quietly fails. I'll guard the division and fall back to `startPoint` as the projection. The distance then becomes the plain distance to that single point. With a zero-length line the outside-segment check should not fire, assuming `distanceFromStart` and `distanceFromEnd` are both measured from the projection, which I still need to confirm.

The second problem is in the outside-segment branch. `distanceFromStart` and `distanceFromEnd` appear to be distances from the projection to the segment ends, which is how the sum test against `line.Length` uses them. Taking their minimum gives a distance along the line, not the point's real distance to the nearest endpoint. I'll compute `Point3DExtensions.DistanceTo` from `point` to `startPoint` and to `endPoint` and take the minimum of those, leaving the sum test alone. Tests should cover coincident start and end points, which must give a finite distance equal to the distance to that point. They should also cover a point beyond an end and off the line, which must give its true distance to the nearest endpoint.